The title scene isn't staged the way the game is: the logo motion, the visual's slide and the visual's fade-in each run on their own, or only when a test starts them by hand. The intro should run by itself when the title opens. The logo moves first, then the visual slides in while it fades in. The visual stays hidden until its fade-in begins, so the title looks the same as it does in the game.

Right now TitleScene.Setup gives the TitleVisual image the sprite and adds VisualEasing and VisualFadeIn. It gives the logo LogoEasing and LogoScaling. Nothing ties these together. The title test even starts EasingTitlelogo, EasingTitleVisual and FadeInTitleVisual itself, all at once. So the visual's SE and slide overlap the logo's moves, which is probably not what the game does. The game seems to need a driver that sequences them. I'll add a TitleIntro object whose Start coroutine waits on the logo's easing, then starts the fade-in and waits on the visual's easing and the fade. I'll wire its serialized fields through Set in the scene builder, which is how the builder assigns other references. I won't rely on each component self-starting, because that can't express "after the logo".

Edge case: until the fade-in runs, the visual's Image would be drawn at full alpha. So I'll disable the Image in the builder and leave it to the fade-in to show it; that part still needs a look to confirm. The scene dump should then skip disabled Images. The test should stop starting the coroutines by hand. It should check that se/002 plays only after the logo has settled at (-246, 105). Only after that should the visual reach (40, 0) at alpha 1.